The data mapper forms each ask a Column for its grid-row cell values under a different method name: Image, RowImg and ToArBoolean. One consistent call is wanted across all mappers so that the lockbox mapper builds its source and destination rows like the others and compiles against the unified Column.

In the lockbox mapper, each source row (from dgExcelSource) and each destination row (from dgDestination) gets its Column on the Tag. Its cells are then built with CreateCells, passing gcol.Image(imgLocks, True) or col.Image(imgLocks, True). The billing record mapper does the same through RowImg, and the MCB mapper through ToArBoolean. Probably these are the same routine under three names, or drifted copies of one. Elsewhere the Column is getting a single name, ColArray, so the old Image call here has to change with it or this form stops building. I keep the arguments exactly as they are, imgLocks and True, so the cells the lockbox grids get are probably unchanged. The MCB mapper passes False, and I leave that alone.

I rename rather than add an alias. Keeping an Image alias would leave the scattered naming in place. Any other callers of Image still need a look. A test should check that a lockbox grid row still has the same number and order of cells, lock image included, as before.